The test bootstrap quietly fixes things the game itself should handle: it forces the time scale back to normal and marks the first audio source as looping. This masks bugs where the engine reset or the sound system fails to do so. The setup should build the scene as plainly as the game does, so tests catch those failures.

Right now the setup sets Time.timeScale to 1 by hand after EngineHost.Reset and Input.ResetAll. When building the root object, it also sets loop to true on the first AudioSource it adds, before GameSound is attached. Both are harness-side patches. If a test leaves the time scale paused, or if GameSound never makes its music source loop, the suite still passes. A real game launch would not be so lucky. I want the harness to add two bare AudioSource components, just as the scene would, and to stop touching the time scale.

For this to hold, other code has to take over these jobs. The engine reset probably needs to restore the time scale itself, and GameSound probably needs to set loop on whichever source it uses for music when it starts up. I still need to check both. Tests should pin down two things: the time scale is back to 1 after a reset that follows a paused test, and the music source loops after GameSound starts, with no help from the harness.